In the station file grid, changing a row's file means retyping the whole path, and no file dialog opens near the file already named there. Users want to browse for a replacement from that folder. Station records also need to carry each station's elevation.

MyDataGridView already holds shared row helpers such as UpdateHeaderRowsIndex. Column 0 holds a station's file name. I put the browse-and-replace step on the grid itself, taking a row index, so every form that shows station files gets the same behaviour without copying dialog code. The dialog's InitialDirectory comes from Path.GetDirectoryName of the current cell value. OK writes the chosen FileName back into column 0 of that row. Cancel leaves the cell alone.

I still need to check the edge cases. A blank or relative cell gives no usable folder, and an empty string may throw, so callers should check what happens there. StationInfo now holds FileName, Number and TimeZone. It gains Elevation as a String to match the others. I still need to check the code that fills, saves and reads these records so the new field is carried through. A test should show that the dialog opens in the existing file's folder, that OK replaces only column 0 of the chosen row, and that cancel changes nothing.